When the served gallery data lacks one of the country sections (MY, TH, PH or ID), the gallery page crashes instead of loading. A missing country should just show an empty list, while the countries that are present still show their images.

The page currently picks each country's images with FirstOrDefault on an exact section name such as "galtemex TH" and then reads Images directly. If the served JSON has no such section, FirstOrDefault returns null and the Images dereference throws. That kills the whole load, even though the other sections are fine. I'll use a null-conditional on the lookup and fall back to a new empty List<ImageModel>, which needs the System.Collections.Generic using. That is better than skipping the assignment: the MY/TH/PH/ID properties are always non-null, and ListSource, which starts from MYImages, can still build its ObservableCollection. A present section whose Images is null also ends up empty, which seems right.

The test should serve a gallery containing only a TH section and confirm three things. Opening the gallery shows an empty list, since MY is the start and it's missing. Tapping TH shows its image. Tapping PH shows an empty list again rather than failing.